When a peer's connection to the router ends, whether with a close frame or by the socket simply dropping, a service that has an idle timer stays around until that timer runs out. Until then the peer still shows in the network information, and a new host cannot take the same network name. Ended connections should leave at once.

Today, OpenBlocking starts _idleTimer when IdleTimerTimeout is set, then blocks in base.OpenBlocking until the connection ends. On return it disposes the service only if there is no idle timer. A service with a timer is left to wait until OnIdleTimer fires. That is the documented behaviour ("stays until it is raised"), but it means a peer that already left is still counted, and its network slot stays taken for the whole timeout. The router code probably does its leave handling in the OnIdleTimer handler. So the cleanest fix is to stop the timer and raise OnIdleTimer myself when the blocking call returns, then Dispose unconditionally. Building a separate "connection ended" path would duplicate that handling. Stopping the timer first should keep an Elapsed that has not fired yet from running the leave logic again. A callback already in flight may still race, so handlers should tolerate a second call. The event passes null for the ElapsedEventArgs, and subscribers need a check that they don't dereference it. Both the OnIdleTimer and IdleTimerTimeout doc comments need updating.

A test should cover both cases. When a viewer closes cleanly, getnetworkinformation should report only the remaining two peers. When the host's socket drops without a close frame, a new host should be able to claim the same name after a brief retry.